Several test classes that run against the played device each carry their own copy of code that reads the block it holds for a given mdindex and function, and they poll with hand-written sleep loops. Those lookups should live in the shared test base so that each test is shorter and every test waits in the same way.

Today the base test class offers WaitFor, which asserts that a condition holds within 5 s, and Register, but nothing for reading dev.Blocks. So G14bTests has a private Held that polls 50 times at 100 ms and returns null on timeout. Another class has a static Held(Device, md) fixed to PL_FUN_AM_SET. Others lock dev.Blocks inline and key on the literal 5. The timeout-returns-null versions leave the failure to a later Assert.NotNull, which is less direct than WaitFor's own failing assertion.

I'll add two protected overloads to the base. The first is an immediate lookup whose function defaults to PL_FUN_AM_SET and which returns null when the device holds nothing. This keeps the Assert.Null checks in the net-link test working. The second takes a done predicate and returns the block through WaitFor, so a timeout fails with "not within 5 s" and never hands back null. Callers that only need presence pass b => true. The private and static copies go, along with the leftover System.Threading usings and the sleep loops, which become WaitFor calls.